The chat window is stuck on the channel it was opened with. Whoever opens it decides the channel, and with none given it shows the hall's channel. A player who wants to move from the hall channel to another channel, or back again, has to close the window and reopen it some other way. The window's channel button should open a pop list of the channels by name. Picking one should switch the window to that channel, clear the old lines, and show the new channel's name on the button.

Right now OnOpen sets _channel from pars[0], falling back to ChatChannel.Channel. It sets _targetsn from pars[1], resets _lastIdx to 0, empties _lines.text and starts the update loop. Nothing changes _channel after that, so the window cannot switch channels while it is open. I am moving the channel-setting part (assign _channel, reset _lastIdx, clear the board) into one OnChannel method. OnOpen and the pop's change handler both call it, so opening and switching reset the same state. OnChannel also writes the channel name into the pop's _curselect label so the button shows the current channel. StartUpdate stays in OnOpen only, because switching while open must not start the loop a second time.

The pop lives under "Bottom/Channel" as a ChatChannelPop. Its items are the enum names, so in onChange I parse _pop.value back with System.Enum.Parse. Keeping the item text equal to ChatChannel.ToString() makes that round trip exact. Any localized or prettified label would break the parse. The pop and its items need setting up on the prefab, and I still need to check that ChatChannelPop exposes _curselect the way I'm using it.

Because _targetsn is set in OnOpen before OnChannel, a private chat keeps its target when opened. Switching from private to another channel leaves _targetsn as it was, which seems harmless since other channels probably ignore it. A test should cover that opening with no pars shows the hall channel on the button, that picking a channel empties the lines and sets _channel, and that later updates read from index 0 of the new channel.